The cfg files write BOOL values as TRUE/FALSE. When a project is reopened, such a value does not load as a number. For example, the ActiveMode item from a new GEM project's Host.cfg, saved as "Active=false", should come back as BOOL:0. TRUE and FALSE in any case should load as BOOL 1 and 0, and the rest of the loading stays as it is.

SetXValueByValue trims the text and builds "name:value", using the short or long type name depending on whether ProjectVersion is below 3.3.0.0. It hands that string to XValue.LoadFromString. If the load returns below zero or the count is zero, it falls back to a single zero of the type. The XValue text form probably takes only 1/0 for BOOL, so "false" or "TRUE" fails. A false item happens to land on zero through the fallback, but a true one would also become zero. The intended meaning is lost.

I'll normalise the text before the load. When the index is 3, the BOOL slot, and bool.TryParse accepts the text, I'll swap in "1" or "0". TryParse ignores case, so any casing works. Numeric text like "1" doesn't parse as a bool and passes through as before. Doing this here, rather than changing XValue's parser, keeps the fix local to the cfg path. The summary comment needs updating to mention BOOL. A test should create a GEM project, check that Host.cfg contains Active=false, save and reopen it, and assert that ActiveMode's ValueFormat is "BOOL:0".